On the finances comparison screen, the category breakdown report ignores the "hide sensitive info" setting: category amounts show in full even when the user has chosen to hide them. Also, after switching between income and spending, the selection command's enabled state stays stale.

When the category comparison report is built, the view model hands it the shared SeleccionarCategoriaCommand and assigns it to InformeComparativaCategorias. Nothing tells each value in informeCategorias.Serie.Valores whether its amount should be shown discreetly, so OcultarInfoSensible never reaches them. I'll set ImporteDiscretoVisible on every value from OcultarInfoSensible before publishing the report. Setting it on the values is better than on the chart, because each value renders its own amount. This applies at construction time. If OcultarInfoSensible can toggle while the report is on screen, those values probably also need updating then, and that path still needs a look.

In the income/spending selection method, the flags _ingresosSelected and _gastosSelected change and their properties are raised. SeleccionarIngresosGastosCommand is never told to re-query CanExecute, though, so I'll call RaiseCanExecuteChanged right after. Tests should check that every series value reflects OcultarInfoSensible for both true and false, and that selecting a type fires CanExecuteChanged.